The form field templates refer to Knockout bind modes through several different spellings of the same members: `OneWay`, `TwoWays`, `TwoWay`, `ONE_WAY`, `TWO_WAY`. This makes the templates inconsistent and error-prone. Every template should use one canonical lowercase name for the one-way mode and one for the two-way mode. Binding behaviour must stay the same: the same properties keep the same directions.

In the combo-box-with-text template, the selected code and the text input's `Value` are bound as `KOBindmodeType.TwoWays`. `Values` and `ReadOnly` are bound as `OneWay`. Other templates reach the same two modes through `TwoWay`, `TWO_WAY` and `ONE_WAY`. The enum probably ends up rendered into the generated binding text, so lowercase `oneway` and `twoway` probably match what the client side expects. Either way, having several names for one concept invites mistakes. I'll collapse on those two lowercase members rather than keep aliases, because aliases would let the drift come back.

Here I swap `TwoWays` for `twoway` on `SelectedCode` and on both uses of `Value`, and `OneWay` for `oneway` on `Values` and `ReadOnly`. I won't touch the disable binding, the property names or the extra arguments. The same rename has to go through the date, datetime, combo-box, numeric, money, text, text box and static picture templates. The enum itself and any code that turns a mode into text still need a look, so that nothing still refers to a retired name. A test should pin down that each template emits the same one-way and two-way markup it produced before the rename.